The "no card" value of the character card enum is being renamed from None to Undefined, probably so the empty state reads as clearly different from a real card. The character settings code still compares against the old name, so it no longer builds. It needs to use the new name, with no change to how a missing card is handled.

Right now the character settings code checks CardID against CharacterCardID.None in four places. The first is when it copies settings, where it only looks up the cached CharacterCard and copies its Data.Level into CardLvl if a card is set. Two are the GetCharacterStatsNormalized methods, which return a zeroed FootballLevelStatsNormalized when there is no card. The last is the JSON reader, which reads "CardLvl" only when a card is set and the key exists. The enum member is now called Undefined, so each of these comparisons has to point at CharacterCardID.Undefined. I'm only swapping the name. I'm not adding a new check like a range test, because the meaning of "no card" stays the same. The "None" in the comment about item IDs refers to item enums, not the card enum, so I'll leave it alone.

Saved JSON that stores CardID as a string name may need a look. A stored "None" might no longer parse, depending on how CardID is read. If the underlying numeric value stayed the same, numeric saves are unaffected. I still need to search the rest of the project for leftover CharacterCardID.None references. A test should pin down three things: settings with an Undefined card give zero stats, and they skip CardLvl even when the JSON has that key, while a real card still gets its level.